When an update download is cancelled or fails, the dialog still hands the downloaded file path back to the caller. The caller may then try to apply a partial or missing update file. Only a download that finished cleanly should report a path. After a cancel or an error, the path should stay empty.

OnCancel calls autoUpdate.CancelDownload() and clears the path, so the caller sees no file. DownloadFileCompleteCallback, however, copies autoUpdate.DownloadedFilePath into _updateFilePath whenever autoUpdate is not null. It does this even when e.Cancelled is set and even when e.Error is non-null. Since the completion callback fires after the cancel, it writes the path back in. The caller then gets a path to a file that was never fully downloaded.

The simplest fix is to guard the assignment in the callback. It sets an empty string when e.Cancelled or e.Error is set, and otherwise takes DownloadedFilePath. I prefer this to trying to order the clear in OnCancel after the callback, because the callback is the last writer. The existing IsErrored branch and the status text stay as they are. The comments in OnCancel and the callback need updating to match. A test should confirm three things: the path is empty after a cancelled download, empty after a failed one, and equal to DownloadedFilePath after a clean one.